The swamp leg armor registration has a local variable named `swamplegss`, with a doubled "s" that reads like a typo. The neighbouring registrations, such as `swampchest` and `swampcape`, are named cleanly. The name makes the block harder to read and search. It should be renamed to match the convention, while the item's prefab, recipe, upgrade costs and shader registration stay exactly as they are. This belongs with the wider naming tidy-up happening across the other registration files.

The legs block builds an `Item` from the "rd_armor" bundle with prefab "RD_inv_legs_swamp". It makes the recipe and stats configurable and sets crafting at "RD_necromancer_table" level 2. It requires Iron 12, ElderBark 8 and Entrails 8, with upgrade costs of Iron 3, ElderBark 4 and Entrails 4. It then registers the prefab for the Unity shader swap. The only problem is the local name `swamplegss`, which breaks the pattern of the sibling items and looks like a slip. Related files in this effort rename unclear locals too: `tableX` becomes `tableExt1`, and the mismatched `plains_bear_undead_*` and `sgolem` names become names that follow their prefabs.

I'll rename it to `swamplegs` throughout the block, which is every statement from the constructor to the shader swap call. Because it is a method-local variable, nothing outside the block can refer to it. The one edge case is a collision: I need to confirm that no other local in the same method is already called `swamplegs`. Otherwise the rename fails to compile as a duplicate declaration. Behaviour must not change. The asset name, bundle, table, level and every cost stay identical, so there is nothing new to test. A build that compiles, plus a quick in-game check that the swamp legs still appear at the necromancer table with the same recipe, is enough.